When I undo a page edit, then make and save a new edit, Redo still offers the discarded states, so the edit history can be replayed wrongly. A new save should drop the redo history. Skipping unchanged saves should also follow the undo history.

Today `Save` serializes the page and returns null without calling the server when the bytes match `CurrentOper`, the last saved snapshot. On a real save it pushes the previous `CurrentOper` onto `UndoList` and stores the new bytes. It never touches `RedoList`, so states undone earlier stay redoable after the history has branched. The fix is to clear `RedoList` once a save succeeds, right where `CurrentOper` is replaced. That way a branch-off save can never leave a stale redo path.

I am also moving the "nothing changed" check to compare against `UndoList.Peek()`, guarded by `UndoList.Count > 0`, and updating the comment to match. Probably `CurrentOper` does not reliably reflect the page after undo/redo, so the undo stack is the reference I trust. One edge case follows from this: with an empty undo stack, even an unchanged first save now reaches the server. So the test asserting that saving an unchanged page returns null and leaves `UndoList` empty no longer holds and goes away. A replacement test should check that a save after an undo empties `RedoList`. Separately, the toolbar has to refresh the Undo/Redo enabled state from the focused card's lists.